The skin-tone colour averaging allocates a fresh small array for every pixel it visits, which puts needless pressure on the garbage collector and slows processing of large photos. It should give exactly the same averages without allocating per pixel.

Right now the per-pixel callback reads b, g and r from s[0], s[1] and s[2] and classifies the pixel as skin with a fixed RGB rule. It then builds either a two-element array holding skin and all, or a one-element array holding all, and loops over it to add the channels and bump the count in slot 3. That array is created on every pixel, so a large image produces a huge number of short-lived objects just to choose which accumulators to update.

I could hoist the two accumulator lists out of the callback so they are built once. But the loop over a list of arrays is still indirect for what is only two fixed sums. I prefer to loop over the three channels directly. Each channel goes into all unconditionally and into skin only when isSkin, adding zero otherwise. The counts in slot 3 are updated the same way. The channel order stays as it is, since s[c] uses the same 0, 1, 2 indexing as b, g, r. When no pixel matches, skin[3] stays 0 and mean still falls back to all. A test should check that the means match the old results for an image with mixed pixels, one that is all skin, and one with no skin at all.